In the test scene, the settings panel's quality menu and sensitivity slider do nothing when changed, so picking a quality level or adjusting movement sensitivity is never stored or applied, and no test covers it. Wire them up so both settings work and are checked.

The scene setup builds the settings panel as a UI_shezhi panel under the canvas, but its "huazhi" Dropdown has no options and no listeners. The "mingan" Slider has no listener either. The existing settings test only checks the effects toggle (IS_Texiao), so changing quality or sensitivity through the panel is never exercised. UI_shezhi already has click_huazhi and mingandu handlers, probably meant to be hooked up from the inspector. So the fix is to wire those in the scene builder rather than have the test call the handlers directly. Then a "set" on the control's value goes through onValueChanged the way a player's input would. The dropdown also needs its three options (high, medium, low), or setting its value to 2 would probably be clamped.

The test extends the existing settings flow. It opens the panel with button_shezhi, sets huazhi to 2 and mingan to 0.5, then closes the panel. The inverted mapping is the easy thing to get wrong: index 2 is "low" and should give QualitySettings level 0, while PlayerPrefs "HUAZHI" keeps the raw index 2. For sensitivity, the test pins both gd.mingandu and PlayerPrefs "YIDONG_MINGAN" at 0.5, and Run.Errors must stay empty.